The shared serialization helper now expects callers to state which type they want back when they deserialize server payloads. This client's WCF calls still use the old untyped form, then cast the result with `as`. That leaves the client out of step with the helper, and it may no longer build or behave correctly. Please update every place here that decodes a server response so it asks for the exact type it expects. The covered responses are table and column name lists, general settings, messages with image data, and storage dimensions. Results and null handling must stay as they are today.

Each call in this client that reads a server response, whether from StarlightFunctionAsync or a similar method, hands serverData.Data to CompressAndSerializer.Deserialize. It passes an out length and ESerializerType.BinFormatter, gets back an untyped object, and narrows it with an `as` cast. That object is a string[] for the name lists, a StarGenSettings, a string[] plus a List<byte[]> for the message case, and a StorageDim. The serializer now wants the target type supplied by the caller. Probably the untyped overload is gone or is being phased out, because the deserializer needs to know the expected type up front. So every one of these call sites has to name its type.

The fix is mechanical. At each call I supply the same type the `as` cast already names. For the message case that means string[] for Data and List<byte[]> for Data2. I keep the out length argument and the BinFormatter choice as they are, so the wire format and the decoding path do not change. I also leave the trailing `as` casts in place. They become redundant once the generic call returns the right type, but they cost nothing, and they keep each edit to the type argument alone. I want to avoid touching surrounding logic such as fixGenSettings or the message loop. I could instead wrap the calls in a small local helper, but that adds indirection to a file that just needs to match the new signature. It would also hide which type each response carries.

The edge cases stay the same. The name-list methods guard on Data being non-null and non-empty. GetGenSettingsAsync, the storage dimension path and the message path only check for null. In the message path, Data2 gets no null check of its own before it is deserialized. I will not change any of these guards. How the generic deserializer behaves with a null or mismatched payload still needs a look in CompressAndSerializer itself. Before, a type mismatch silently turned into null through `as`. It may now throw instead, which callers with try/catch would handle differently.

Nothing else in this file has to change. I should still check the rest of the project for other untyped Deserialize calls that would break the same way. I also need to confirm that the type argument I pass matches what the server actually serializes for each EStarlightFunction. That matters most for List<byte[]>, because an array-versus-list mismatch would now surface as an error rather than a null.

A test should round-trip a known payload through the serializer with BinFormatter for each response shape: a string[] of table names, a StarGenSettings, a List<byte[]>, and a StorageDim. It should assert that the typed call returns an equal object. It should also pin down what happens with an empty or null Data, so the existing early-return and null-result paths keep working.